Battle code is full of redundant casts. Callers of battleEntityProxy.GetEntity cast the result to BattleBaseEntity everywhere, sometimes with a hard cast and sometimes with `as`. Layer and attribute ids from KvData are cast to int. This clutters every skill action and hides what the types really are. The same behaviour is wanted, written without casts that the types no longer need.

Today FlashAction hard-casts the result of battleEntityProxy.GetEntity(input.relEntityId) to BattleBaseEntity. The effect setup casts KvData.Layer.customLayer5 and customLayer3 to int before choosing a layer. The same casts recur across the summon, damage, buff and passive-trigger code. This work probably goes with GetEntity returning BattleBaseEntity directly and KvData.Layer and AttrNameToId holding plain int values. If so, the casts are dead weight. I will confirm both declarations before removing anything, because a leftover enum would break the layer assignments. I am dropping the casts rather than adding typed wrapper helpers, because the types already say what is needed.

One edge case needs care. The `as BattleBaseEntity` in OnEntityBeAtk used to turn a non-base entity into null, but the existing null/die check is there for dead or missing targets. With a typed return value, null can only mean a missing entity. I need to check that nothing else in the proxy returns other entity kinds. Behaviour should not change: a missing caster still returns early, and isTop still picks customLayer5. Tests should check both of these.